The retaliation test only checks that retaliating against a raider opens a raid on them and costs one dm. It never plays that raid out, so nothing confirms that winning it actually steals the amount that was offered. The test should win the retaliation raid, check that the outcome screen reports the cash stolen, and check that exactly that amount moves from the raider's cash to ours.

The existing test for a won raid drives the arena by hand. It starts the battle and waits for our move. It plays a card onto our home hex at (0, -2) and waits for our move again. Then it wipes the enemy fleet by zeroing every cell equal to 2 in the "battleGridControl" grid and waits for the first battle outcome text, "YOU HAVE DEFEATED". The retaliation test needs the same win. Copying those steps would leave two sets of arena clicks and grid cells to keep in step. So I'm pulling the sequence into an `internal static` helper, `WinRaid(GameRun g)`, on this test class, and having the existing test call it. The existing test's cash bookkeeping and asserts stay exactly as they are around the call.

The helper has to be internal so the other test class can reach it as `MissionTests.WinRaid`. The retaliation test, renamed `RetaliateAgainstARaiderStealsTheAmountOffered`, records both players' cash, wins the raid, and waits for the cash-stolen outcome showing the offered amount. It then asserts that we gained exactly 10000 and the raider lost exactly 10000. Both balances are checked so the test catches a steal that credits one side but not the other.